The round tests cover only a few behaviours of a round, so several rules can break without any test noticing. The tests should confirm that the clear bonus grows each time every pile is cleared, not just that it appears once. They should confirm that a new block's weight matches its spawn level, and that crushing back under the block limit after a warning cancels the pending game over. They should also confirm that a full weight bar raises the weight level and the block limit, and that the limit stops at a maximum. Continuing after a game over should be done the same way in every test.

The clear bonus test starts a tutorial-skipped round and taps blocks until the ClearBonus text appears. It then checks for "CLEAR BONUS +3" and that the score rose by the one crushed block plus three. It reads ClearBonus again after the wait instead of keeping the value it saw, so the text could change between the two reads. It also stops after the first clear, so a bonus that never grows would still pass. I want to keep the value seen inside the wait. Then I want to go on tapping until the text reads "CLEAR BONUS +6", which would fail on a flat bonus.

Spawn weight needs its own test. About 3.2 seconds into a round, spawns at levels 1 to 4 have probably happened. If each block weighs its level, the numbers on the blocks' TextMeshPro labels should add up to 1 + 2 + 3 + 4. Reading the labels checks what the player sees. Checking internal state would miss a mismatch between weight and display. The timing is a guess on my part, so I will keep a comment in the test saying which levels it expects.

The game-over rescue is the riskiest edge case. After the Warning text appears, I tap for up to 2 seconds until fewer than 7 blocks are left. I then wait 4 seconds and assert that GameController.gameOver is still false and that no GameOverScore is shown. That pins down that the countdown really gets cancelled and does not simply run out. For the weight bar, I seed WeightLevelProgress=99, score at least one point, and play to game over. I then check that WeightLevel is saved as 1, that progress resets to 0, and that the next round's BlockLimit reads "/ 8". In the same test, seeding WeightLevel=12 should give a WeightLimit of "19" and a NextWeightLimit of "MAX", which covers the upper bound.

Several tests now need to get back from the game-over screen to the menu. Today that is done with a tap on ContinueButton and a one-second wait written out in place. I would rather put that behind one shared continue helper on Play, which the ad and menu tests can also use. The existing game-over test then uses the helper, and it must still find exactly one PlayButton and no host errors afterwards. The new tests also need a RoundToGameOver helper and the Blocks collection to exist alongside the other Play helpers, so I still need to check or add those.